After switching the bounds mode from Scrolling to Bounded or Wrapped, the world bounds get dragged around whenever the view moves. The world bounds should stay fixed while the view snaps back onto the world's corners. Otherwise collision and wrapping limits drift with the camera.

In the bottom and sides cases of the bounds selection, the code assigns mWorldBounds to mGameViewBounds. The existing comment says what that does: both fields then point at one box object. Any later change to the view's corners or centre also rewrites the world bounds, and the world bounds are what the simulation clamps or wraps against. Once that aliasing exists, going back to Scrolling moves the shared box as the player moves, and returning to Bounded leaves the world shifted.

The fix is to copy the world's min and max into the view's own box with setCorners, and to stop assigning the reference. Cloning a new box would also work, but it would replace the view object that other code may be holding. Copying the corners keeps the same view instance.

A test should select Scrolling, move the player up to Y 160 and draw, then select Bounded. It should assert that both the view and the world span (-300,-150,0) to (300,150,0).